The daily download-log checks (GetDownNptsEmlLog, GetDownTaxLog, GetDownSPAccNewLog and GetDownNemsLog, along with their counterparts in the sibling data classes) already take DownDate as a DateTime. Even so, each one passes it through Convert.ToDateTime before formatting it into the query. That call converts a DateTime into the same DateTime, so it does nothing. It clutters every query line and suggests that an untyped value is being handled. I want these methods to use the parameter directly, with no change to which rows a given day matches.

Each of these methods counts rows in a download-log table. The rows are filtered by a key: CopEmsNo, TaxHeadSeqNo or entryId, with the key passed through EscapeSqlLiteral. They are also filtered by a one-day window on downdate. The lower bound is TO_DATE of DownDate formatted "yyyy-MM-dd". The upper bound, which is exclusive, is the same thing for DownDate.AddDays(1). If the count is above zero the method returns "1". Both bounds currently wrap DownDate in Convert.ToDateTime, even though the parameter is declared as DateTime.

Convert.ToDateTime(DateTime) just returns its argument. The wrapper has no effect on the value, it cannot throw, and it does not change the formatted string. This pattern probably comes from other places in the codebase where the date arrives as an object, for example hashtable lookups such as hash["begindate"] in the list-query methods. In those places the conversion is needed, and it seems to have been copied into methods where the type is already settled. The fix is to call ToString("yyyy-MM-dd") and AddDays(1) directly on DownDate.

I also considered a bigger change: moving to bind parameters, or building the window with TRUNC(downdate) = date. Either one would change the generated SQL. TRUNC on the column could also stop Oracle from using an index on downdate, which the half-open range allows. This task is a cleanup, so I am keeping the SQL text exactly as it is today. I am also not pulling the two window lines into a shared helper. The same pair appears in several classes, each with its own escaping helper name, and a cross-class helper would be a wider refactor than this task asks for.

On edge cases, the time part of DownDate was already discarded by the format string, and it still is. A value at 23:59 on day D gives the window D to D+1, as before. The upper bound uses AddDays(1) on the full DateTime before formatting, which is also unchanged, so month and year rollovers behave the same. DateTime.MaxValue would throw in AddDays with or without the wrapper. The format string does not fix a culture, so the output could in principle depend on the thread's calendar. That was true before the change too, and I am not touching it here.

The same redundant call appears in the sibling log classes: the NPTSPR/NPTSSF checks, the NEMSTR/NEMSDCR/INVTL/WELVATEC checks, and the FPT app log check, where it is written as System.Convert.ToDateTime with AddDays(1.0). I will change all of these together so the pattern stays consistent. The list queries that read begindate and enddate from a hashtable are different. Those values really are objects, so they have to keep their Convert.ToDateTime. In those list queries I am only renaming the obj2 through obj6 locals after the keys they hold, which makes the conditions easier to read.

A test should check that the SQL string produced for a given DownDate is unchanged. Take a DownDate with a non-zero time late in the day and near a month end. The lower bound should be that calendar day, the upper bound should be the next day, and the comparisons should stay >= and <. With a fake ExecuteScalar, a count of 0 should return something other than "1" and a positive count should return "1".